Controls report user actions through OnIndicateAction, but the third argument, the kind of action, is typed differently from control to control: this Excel/Office sender control uses one enum, the colour setter another, the field text box and the flipper still others. The parameter should have one shared type everywhere, so every control speaks the same vocabulary and the event plumbing can be reasoned about in one place. This control must keep behaving exactly as it does now: same commands, same "idle" action, same zero numbers and same text payloads.

Today every handler in this control reports through OnIndicateAction with ItemActionType.Idle as the action-kind argument. That covers the Excel matrix click, SendFlipperToOffice, SendDiagramToOffice, the rotation combo, the hyperlink check box and the two documentation check boxes. Elsewhere the same parameter is filled from ActionKind.Simple, ScreenBroadcast.ALL, IndicateActionVia.AppInternal and IndicateActionVia.Default. The same event slot carries values from at least four unrelated enum types. That only works if the signature is loose or there are conversions somewhere. Either way, the meaning of the argument depends on which control raised it.

The need is to settle on one type, ShapeKind, for that argument across all the controls. Once the shared declaration of OnIndicateAction takes ShapeKind, this file stops compiling until each call passes a ShapeKind member. The smallest faithful fix here is to swap ItemActionType.Idle for ShapeKind.Idle in each of the seven calls and touch nothing else. I could keep the old enum and cast it at the call site, or add an overload that translates ItemActionType. I don't want either. A cast silently reinterprets by numeric value, and an overload preserves the very fragmentation I'm removing. Naming the member directly lets the compiler confirm that an Idle member exists in the unified type.

Edge cases are mostly about meaning, not syntax. ShapeKind needs an Idle member that means the same thing the old one did. The same goes for Simple, ALL, AppInternal and Default, which the other controls use. If anything downstream switches on the numeric value of this argument, or stores it, then the ordinal of Idle in the new type matters. That still needs a look in PerformCommand and whatever handles the event. The comments here say the click only reports the command and the real work happens when the command comes back through PerformCommand. So the action kind is probably ignored for these commands, but I'll check rather than assume.

Everything else in these calls stays as it is. The five zeros stay. The empty string for the three click commands stays. RotateComboBox.Text.ToString() is still passed for SetRotationInMicrosoftExcel, and PerformCommand compares it against the box text. The check boxes still send Checked.ToString(), so the receiver keeps seeing "True" or "False". The first three calls still pass the original EventArgs and the settings calls still pass a fresh System.EventArgs. I won't tidy the redundant ToString on Text while I'm here. It would blur a type-only change.

Other controls have to move in the same step: the colour setter, the field text box's search menu items and the flipper's prior, next and play/pause handlers. Other files probably do too. The declaration of OnIndicateAction and its delegate, wherever they live, must take ShapeKind. Any remaining references to ItemActionType, ActionKind, ScreenBroadcast or IndicateActionVia need finding, and the old enums can only go once nothing uses them.

A test should pin down that each handler in this control still raises exactly one IndicateAction. It should carry the expected CommandType, ShapeKind.Idle, five zeros and the expected string: empty for the three clicks, the rotate text for rotation, and "True"/"False" for the three check boxes. A round trip through PerformCommand for SetRotationInMicrosoftExcel and SetHyperlinkInMicrosoftExcel would confirm the receiving side is undisturbed. Beyond that, a clean build of the whole solution is the main check.